When a filed salary detail row is loaded into the salary details list, the column meant for the 80TTA deductible amount shows the 80G deductible amount instead. An edited return then displays, and can carry forward, the wrong 80TTA figure. The 80TTA column should show the employee's actual 80TTA deductible, and the value should survive a save and reopen.

The code that fills each list item adds the subitems from ObservSalaryDetailNew2018[_Cnt] in a fixed column order. After Ded80TTA and Qual80TTA, the subitem that should hold the 80TTA deductible is filled from Deductible80G. That is a copy slip from the 80G group a few fields earlier. The column positions are right; only the source field is wrong, so I just point that one subitem at Deductible80TTA. Adding a new subitem or reordering anything would shift every later column and break other code that reads the list by index. The neighbouring 80G, OtherDeduction and Chapter VI-A entries look right, so I leave them alone.

For the test, the seeded employee should get different values for Deductible80G and Deductible80TTA, say 5000 and 10000. That way a mix-up shows up. The check should expect 10000 in the 80TTA column, which the test puts at index 45. It would also help to snapshot every column before save-and-reopen and compare the whole row afterwards, so that any other field that is dropped or swapped on reload gets caught too.